In the HUD item pickup handling, the value returned by RequestItemPickup is stored as baseItemId. It is really an item id, which is then used to look up its own base item. The name misleads readers and should match what the value holds.

Right now the pickup path stores the return of hud.gameManager.RequestItemPickup in a variable called baseItemId. The code then reads Settings.Instance.itemSettings.Items[baseItemId].baseItem to get the real base item, and uses that for the Inventory and Clips lookups on localAvatar. So the variable holds an item id whose base item is derived afterwards. Calling it baseItemId invites someone to pass it straight into the inventory lookups, or to skip the Items lookup, and both would give wrong quantities for items whose base differs from themselves.

I'll rename the local to itemId everywhere it appears: the assignment, the Items index, and the PlayItemPickup call. This is a pure local rename, so behavior stays identical and nothing outside this method needs to change. I'm not renaming the derived baseItem, since that name is already accurate. No new test is needed beyond confirming that the code compiles and pickup quantities and sounds are unchanged.